Adding a shipped order to a customer through the OData controller can hand out duplicate OrderIDs when two requests for the same customer arrive together. Both read the same highest ID before either adds its order. Concurrent posts should each get a distinct, sequential ID.

The post handler looks up the customer from _Customers. It computes the new OrderID as the maximum existing OrderID in customer.OrdersShipped plus one, falling back to 1 via DefaultIfEmpty for an empty list, and then appends the order. The read of the max and the Add are separate steps with nothing between them. Two concurrent requests for the same customer can therefore compute the same ID, and both get added. The list itself is probably a plain List, which is not safe for concurrent Add either.

I'll hold a lock on customer.OrdersShipped around both the ID computation and the Add. Locking per customer list keeps unrelated customers from blocking each other, and it avoids a controller-wide lock. An Interlocked counter would not fit, because the ID is derived from the list's contents. Other code that mutates OrdersShipped probably needs the same lock, and that still needs a look. A test should fire many parallel posts at one customer and assert that all OrderIDs are unique and consecutive.